Generic code that walks policy objects cannot read an object's unit number, or hand it its parent numbers, through the shared unit-number interfaces. It has to know each concrete type. Every keyed policy object should expose both through those interfaces so the code can treat them uniformly.

This object already names its key field (it returns "irpmcredit_num") and has a UnitNum property whose getter never returns Nothing: a missing IdValue is created on first read and then kept. That property is a plain public member, though, not part of IObjWithUnitNum. IObjWithUnitNum probably gains a UnitNum member and IObjWithParentUnitNum a SetParentNums member. Once they do, every implementing class has to satisfy them or the project stops compiling. So the same edit goes into each keyed class, including ones that declare UnitNum as Overloads, Shadows or Overridable. For the Shadows one on applicant, the Implements clause binds the interface to the derived property, so interface callers reach it and not the base member.

I bind the existing UnitNum with Implements rather than adding a second wrapper. That keeps one getter and keeps its lazy-creation behaviour, so interface callers also never get Nothing. SetParentNums stays an empty body for these classes. Whether any of them really needs to copy parent numbers still needs a look.

A test should check that reading UnitNum through IObjWithUnitNum returns the same instance as the direct property, including for the Shadows class. It should also check that SetParentNums leaves the object unchanged.